The bastion battle simulator no longer builds: several calls use named arguments whose names don't match the parameters of the methods they call. These calls move battle returns into the bastion box, open the day summary, start the battle darkening animation and resolve battle consequences. Until they match, the project won't compile and the bastion battle flow can't run or be tested. The wanted outcome is that every one of these calls compiles against the current method signatures and passes the same values as before. The calls should stay as readable as they are now.

The simulator calls `MoveAllItemsFromInventoryToInventory` with `from`, `to`, `inventoryInitData` and `openInventories`. It calls `UiWindowDaySummary.Init` with `battleData` and `StartDarkeningAnimation` with `from`/`to`. It calls `_bastionManager.ResolveConsequences` with `consequencesData`, `attackCategory` and `finalAttack`. C# rejects a named argument that matches no parameter, so each of these is a compile error. The declared names are probably `startInventory`, `targetInventory`, `characterAction` and `dropExcessItems` for the inventory move, and `battleResultData` for the summary. For the darkening animation they are probably `startBattleInGameMinutes` and `endBattleInGaneMinutes`. For consequences they are probably `consequences`, `consequencesCategory` and `isFinalTodayBattle`. `BastionBox` makes the same inventory-move call twice and has the same mismatch, so it needs the same fix.

One option is to drop the names and pass the arguments by position. I prefer to keep named arguments and match them to the declarations. Several of these calls pass bare `null` or `false`, and the names are the only thing telling a reader what those mean. Named arguments also keep a future parameter reorder from causing a quiet swap, because each value stays bound to its named parameter. I'll keep the spelling `endBattleInGaneMinutes` exactly as the declaration has it. Fixing that typo means renaming the parameter itself, which is a separate and larger change.

The risky part is the inventory move. The old names `inventoryInitData` and `openInventories` don't obviously mean the same thing as `characterAction` and `dropExcessItems`. Before I rely on the new names, I need to check the declared signature, meaning the order, types and defaults. I want to confirm that `null` for `characterAction` and `false` for `dropExcessItems` give the intended behaviour. In particular, items from `BattleReturnsInventory` must not be dropped or lost when `BeforeSendInventory` is short on space. The other calls only change the names; the values stay the same. `Castle.GetMinutesFromDayStartOnDay()` through the battle hour still drives the animation, and `lastTick` still marks the final battle of the day.

Related call sites elsewhere need a look too. `ChangeMorale` callers may rely on a defaulted flag, and the editor's `UiWindowBastion.Init` call now passes a third argument. The first check is simply that the project compiles. After that, a playthrough or test should confirm three things. Battle returns must end up in `BeforeSendInventory` with the same item counts. The day summary must receive the merged battle result data. Consequences must resolve with the correct category and final-battle flag on the last tick.